The master-data controller actions that talk to the backend API are cluttered with noise. Each one fetches the signed-in user's id through a static helper call on this.User.Identity instead of the extension-method form. Each one also casts the result of request.GetResponse() to WebResponse, though the call already returns that type. This is a readability and consistency cleanup across the controllers, done so they read the same way and reviewers can concentrate on real logic. Behaviour must not change: the same user id is sent, and responses are read exactly as before.

The file holds a series of controller actions: DeleteTyreType, SetTyreStatus, DeleteTyreStatus, SetPosition, DeletePosition, SetSchedule, DeleteSchedule, SetScheduleEmpoyee, and a few read actions. They all follow one pattern. The write actions obtain current_user_id by calling IdentityExtensions.GetIdUser(this.User.Identity). They build a request to an api/Master endpoint, write the payload to the request stream and close it. Then they call request.GetResponse(), cast the result to WebResponse, and read it with a StreamReader. The read-only actions skip the identity lookup but share the same response-reading block.

There is no bug here. The problem is redundancy and inconsistency. GetIdUser is evidently an extension method on the identity type, because it is called through the IdentityExtensions class and passed the identity as its first argument. Calling it statically with an explicit `this.User` is legal but clumsy. The cast is a no-op, since GetResponse already returns a WebResponse. The cast only obscures the code and suggests a type conversion is happening when none is. The same cleanup is being applied in the sibling controllers, where `_user_id` is fetched the same way. Doing it here too keeps the controllers uniform.

I'll rewrite each identity lookup as User.Identity.GetIdUser(). I'll drop the explicit cast so the line simply reads WebResponse responses = request.GetResponse(). I am deliberately not changing anything else in these methods:
- I'm not switching to `var`.
- I'm not wrapping the response or the StreamReader in additional using blocks.
- I'm not replacing HttpWebRequest with HttpClient.

Those changes might be worthwhile, but they alter disposal timing or request behaviour. They would turn a mechanical, reviewable cleanup into something that needs real testing. Keeping the declared type WebResponse rather than `var` also keeps each line self-describing.

The extension-call form binds to the same static method as long as the namespace containing IdentityExtensions is imported. It must be already, since the class is referenced unqualified, so no using directive should need adding. The controller's User property resolves the same as this.User. A null or unauthenticated identity behaves exactly as before, because the same method receives the same argument. Whatever GetIdUser returns in that case still flows into the payload unchanged. Removing the cast cannot alter runtime types or exceptions. WebException from a non-success status is still thrown from GetResponse and caught by the surrounding try.

Nothing outside this file depends on these expressions. The other controllers get the identical identity-lookup rewrite, plus a separate removal of redundant ToString() calls on strings like ErrorMessage and ex.Message. That work belongs to the same cleanup sweep, not to this file. I should search the project for any remaining IdentityExtensions.GetIdUser(this.User.Identity) or (WebResponse)request.GetResponse() occurrences so the style ends up consistent everywhere.

Since behaviour is meant to be identical, a test should confirm equivalence rather than new functionality. For an authenticated principal with a known id claim, an action such as DeleteTyreStatus should put that same id in the request body it sends. A stubbed backend returning a JSON body should yield the same JObject as before. A backend error should still come back through the existing catch path. A successful build with no new warnings is the main signal for a change of this kind.